Once the tutorial is done, the run itself has almost no coverage. There is nothing that checks how obstacle sets change and get cleared as the score rises, how pieces are recycled below the camera, how enemies die or kill the kid, how candy patterns and power-ups appear and run their timers, or how the special-power buttons spend charges and refuse clashing powers. I want tests that fix these behaviours against the current game. Breaking any of them changes difficulty, the economy or missions, and today nobody would notice.

The existing `Play` helper starts a session with the tutorial flag `TutorailCompleted` set, runs an optional `prepare` callback, clicks the main-menu play button and waits a second. The tests after it cover only the start of scoring. Everything that happens during a run is untested. That includes `ObstacleSpawnNew` and `SelectObstacleFromPool` on the GameManager, the power-up pool under `PowerUpPool`, the candy patterns, and the special-power buttons on the GamePlay panel.

The special-power buttons are probably only usable when `EnableSpacialPower` is set. I will set that pref in `Play` next to the tutorial flag and before `prepare` runs, so a test can still override it or set other prefs such as `SpecialPowerupCount`, `MAGNET` or `ProvideInstailKey`. The spelling of these keys is odd, but the game reads them that way, so the tests have to use the same names.

Spawning is random, so each test should control it instead of waiting for luck. For enemies and obstacles I will call `AiSec()` on the pool and then use the existing `Place` helper to put a specific clone at a known offset from the kid. For power-ups I will clear the active pool, send `StartPowerGeneration`, and repeat until the wanted kind shows up, with a cap of 100 tries and a clear failure if it never appears. Tests that only observe spawning, such as mirroring on the right wall, candy pattern timing, or the gap before the next power-up, will turn off collisions between layers 8 and 9. That stops the kid from dying partway through the watch.

These are the things to pin down:
- At scores 1600, 2600 and 3600, `GetObstaclePlaceTime` drops from 2 to 1.7, then 1.4, then 1.2. The root clone counts move through 10, 25, 15, 17 and 16 as old sets are torn down, and `StopPoolGO` ends at 1.
- Obstacles high above the kid appear on both walls, and the ones on the right have a negative x scale.
- A piece below the camera is deactivated, reset to the origin with scale 1, and its pass counters go up. The inner ant position is restored.
- Touching an obstacle pauses the game. SaveMe appears only after a delay and shows keys "5" and "1".
- Jumping on a spider, Stacy, crab or ant adds 50 candies and shows a "+50" popup that goes away later. The spider mission text updates.
- Ants walk down with run frames, and running into them kills the kid.
- A shooter's bullet goes out in its direction and then deactivates.

For candies and powers:
- Candy patterns appear about 3.5 seconds apart at x 0.
- The doubler and the magnet change how many candies are collected.
- Each power-up sets its state, progress sprite and side effects. After about 3.5 seconds its bar is between 0.4 and 0.65, and after that everything resets, including `speedupward` going back to 8.
- A magnet at level 2 lasts longer and runs alongside a second power.
- A giant candy gives 20 candies.
- The next power-up follows within 6 to 10 seconds after the previous one leaves view.
- Special powers spend one charge each. Rocket and shield refuse each other with the exact message, which clears after about 2 seconds.

These tests rely on engine features the harness may not have yet. They need one-shot counts on `AudioSource`, `Renderer.isVisible`, `Animation.IsPlaying`, `SetActiveRecursively`, and texture names on materials. Each of these still needs a look in the test engine, and any missing one has to be added there, or the assertions will fail for reasons unrelated to the game.

Timing assertions use tolerances (InRange, or a precision argument) wherever frame stepping can shift a value slightly. Exact equality is kept for state, counts and text, and also for positions, scales and speeds.